The alert box API is inconsistent. Callers name the same confirming button differently (OK, Primary, First, Left) and use overlapping type names, so checks for "user confirmed" are easy to get wrong. The save-preset prompt should follow one consistent vocabulary.

SavePreset opens a modal prompt with AlertBoxType.TextEntry, using "OK" as the default button title and "Cancel" as the alternate. It takes the typed name only when ButtonClicked equals AlertBoxButton.OK. Elsewhere the same idea is spelled Primary, First or Left, and the types are split between Alert/Error and other names. I am moving the library to one scheme: the button passed as defaultButtonTitle reports as AlertBoxButton.Default, and the types become Question, Warning and Critical. A name prompt is a question, so I use Question for it. I check against Default rather than matching a button title, because titles can change.

Every caller has to move together, or the old enum names stop compiling. The edge case is a prompt closed without pressing a button. I am making ShowModal answer as the cancel button in that case. ShowModalPrompt probably needs the same treatment, and I still need to check that. If it does not, presetName could end up non-null by accident. A test should pin down three cases: OK returns the typed text, Cancel leaves presetName null, and closing the window leaves presetName null.